Horizontally docked UI elements land in the wrong place: their computed x position comes out at half of where the docking math says it should be. Also, when an element is already located and a re-locate isn't forced, the locate coroutine should simply stop instead of yielding a stray value. Docking needs to place elements correctly.

The locate coroutine waits for the end of the frame and then, when forceLocate is false and Located is already true, does `yield return false`. That does not end the coroutine. It hands a boxed bool to the scheduler and then keeps going into the parent DockUI lookup and positioning. So an element that is already placed gets located again anyway. The intended early exit needs `yield break`.

In the Dock.Horizontal case, x is computed from the parent's size and pivot, the parent's local x, this element's size and pivot, and offsetX. Right after that it is multiplied by 0.5f. The Vertical branch applies no such halving to y. The halving probably came from a one-off tweak to make a single layout look right, and it breaks every other horizontal dock. I'll drop the scaling rather than fold it into the formula. A test should check that a horizontally docked child sits at the unscaled formula value. It should also check that a call without forceLocate on an already located element leaves its position unchanged.